In the dish-snapping logic of DishesSnapper, the counter for dish holders touched by the food's circle cast is named `i`. The vector holding the snapped position is named `newZ`, though it is a full position with only z changed. These names make the code hard to follow next to the loop index `j`. Rename them to say what they hold, with no change in behaviour.

In ActionStay, a circle cast of radius 0.3 runs around the food. The code loops over the hits with index `j` and counts those that carry a DishesHolder in a variable called `i`. If any such holder is still locked, the method returns early and touches no state. After the loop, a count of zero means no holder is in range, so the Up event is removed and isOnDishes goes back to false. Right next to `j`, a counter named `i` reads like a second loop index. That makes the `i == 0` check look like index logic when it really means "no holder found." Inside the delayed callback, `newZ` is the food's full new position: its current x and y, and a z set to the holder's z minus 0.1 for each food already stacked plus one.

I'm renaming `i` to `holderCount` and `newZ` to `newPos`. It's a pure rename, so the early return for locked holders, the increment, the zero check and the z calculation all stay the same. One thing to watch is that the counter is read again outside the loop, so every use must be renamed together or it won't compile. Both names are local, so nothing outside this method is affected. A test only needs to confirm behaviour is unchanged: a food over an unlocked holder still snaps with the stacked z offset, and a food with no holder in range still falls.